On completed-game panels the rematch button can misbehave when a panel is reused. One tap may fire several rematch requests, some for the wrong game. The button can also stay hidden after an earlier use. Each time the panel is set up, the button should be visible and start a rematch only for the game it currently shows.

In the init path, panelButton already has its old listeners cleared before its callback is added. rematchButton does not get the same treatment. Its listener is added only when rematchCallback is non-null, and old listeners are never removed. So if the panel is probably pooled or re-initialised, each init stacks one more closure over a different mObj, and a single click can fire rematches for games the panel showed earlier. If rematchCallback is null on a later init, the stale listener from before survives. The fix is to clear rematchButton's listeners right before the conditional add, the same way panelButton is handled.

In the status-text method, which picks wording by comparing UserWrapper.SyncId with mObj.Player1RefId, the button is probably hidden in some branches. Nothing ever turns it back on, so a hidden state carries over to the next game. I'll set it active at the top of that method so the later branches decide visibility fresh each time. A test should init one panel twice with different games and check that a single click calls the callback once, with the newer game. It should also check that the button becomes visible again after an earlier setup hid it.